The list of students who leave (the "que saem" tab in the menu) misses or mishandles some students. A student whose portal application carries a full citizen-card number, such as "CC 310000032ZZ3", is not listed when the school stores it as "31000003 2 ZZ3". A student found only by process number, under a provisional "CI" id, is listed, but her application cannot be opened. In the export of leavers, the "N.º ID" column should hold the student's number. Leavers must all be listed, openable and correctly exported, and option 8 must not offer continuation applications for students who already have one.

Today AlunosQueSaemController attaches the central application through CheckId, which drops the prefix and compares the rest with OutroDocIdentX or its first 8 characters. "CC 310000032ZZ3" becomes "310000032ZZ3", which matches neither form of "31000003 2 ZZ3", so Inês never enters the list. Cutting CC and BI numbers to 8 characters in CheckId makes it agree with how the school side is already cut. When no id matches, a student found by process number is left with cabecalhoCentral as Nothing. I fall back to the "CI" application whose Processo equals the student's process number. That application lets the row open the application read-only instead of doing nothing. The NFiscal column also has to be selected in the IdentAluno query, because .nif is filled from ident.NFiscal. The export's "N.º ID" column is probably fed from that field.

Option 8 builds its "already has an application" list from raw NumeroDeIdentificacao. So "CC 310000054ZZ5" and the school's "CC 31000005" never meet, and Diogo is offered again. Making AlunosQueContinuamController.GetId public and shared lets both sides be normalized the same way. That is better than writing a second copy of the logic. The stale comment in MenuAlunosQueSaem about students with no central application goes too.

In the menu tests I rename the provisional-id test. It gains a check that a double click on Leonor's row opens JMunicipiosFichaDeCandidatura with her name in a disabled form. A new test changes Inês's first preference to the Vale group in the central, then expects Inês and Rui in the 5.º ano. The export test also pins "N.º ID" as "271000004". In the option tests I add an Opcao8 helper and a test that Diogo is absent. Catarina's own central application is removed in the closed-window case, so the new matching does not hide her.